When an upload to CloudWatch Logs fails with an invalid sequence token, the retry path refreshes the token. If the log stream can't be found, or the refresh call itself fails, the upload loop crashes with an exception. The retry path should instead keep retrying, log a warning, and flag authentication failures the same way as elsewhere.

Right now, the invalid-sequence-token branch of the upload retry loop calls GetSequenceToken directly. GetSequenceToken dereferences the result of GetLogStream without checking it, and that result can be null. The existing comment even says this throws NullReferenceException. Any AmazonServiceException from the lookup, such as throttling or an auth failure, also escapes the retry loop. That skips the retryCount increment and the sleep before the next attempt. I want GetSequenceToken to return null when the stream is missing. A null token just means the next put probably starts without one.

I also want to wrap the lookup in a catch for Amazon.Runtime.AmazonServiceException. The catch calls MarkImpairedIfAuthenticationError, which handles credential problems as it does elsewhere, and logs a warning naming the stream, group and message. After that the loop still increments and sleeps. I'm not catching every exception, because unexpected bugs should still surface. Tests should cover three things: a missing stream yields a null token, a service error during the lookup does not abort the retries, and auth errors mark the uploader as impaired.